The test suite leaves a few rule behaviours unguarded. A brain whose routine contains a command that refuses to start should drop that command and carry on through its queue and branches, not stall on it. An NPC that has crossed a bridge should be able to walk back to its room's spline with a plain spline-following command and end up near the requested distance. An area made with the bare constructor should accept NPCs moved into it. Today such an area starts without its NPC and car sets, so moving an NPC there probably fails. These guarantees should be pinned down by tests.

The brain test currently checks only that queued commands run one at a time, in order, and that branches cycle back to the first after the last. Every command in it starts successfully. Nothing says what happens when a command's Initialize returns false. I want a small test-only command that always refuses to start and finishes if it is ever executed. I will append it to a branch after a LevelWin call, with a second branch that calls Search. Over four steps the called events should be LevelWin, Search, LevelWin. That holds only if the failing command is discarded rather than retried forever or allowed to block the cycle. Whether the brain already drops such commands needs a look before I assume the test passes as written.

The bridge test ends with the NPC walked across to the player's spline and standing still within interaction range. I will continue from that point. A fresh GoToSpline initialised on the NPC's agent gets the target of its own room spline at distance 1. I execute it frame by frame, capped at 60 × 60 frames, until it stops reporting InProgress. The test should pin that the command returns Finished, that the NPC's Spline is the same object as MyRoom.Spline, and that its distance along the spline is within interaction range of 1. That covers the return trip, which the forward case does not.

The bare Area constructor builds a placeholder hotspot, but before this fix it never created CurrentNPCs or CurrentCars. ChangeArea into such an area therefore probably hits a null set. I am initialising both sets there and asserting that after ChangeArea the NPC is contained in the new area's CurrentNPCs.

Related fixes go in alongside. In AreaController, an empty AreaName falls back to the object's name, not only a null one. The clue-type loops now use exclusive upper bounds for Random.Range, so the last index is reachable. The replacement loop now also visits the final entry and stops drawing once no unoffered types remain. The clue-type behaviours get their own test in the spline test file.